In this MsSql DAO, one text field saved through ParamaterizedUpdateDB is corrupted on the way into the database. The save runs as a parameterized update, yet the value is first passed through the DB-safe string converter, so characters that converter rewrites are stored in their escaped form. Records then read back differently from what the user typed, and the damage compounds on each re-save. The field should be stored exactly as entered, in all four update paths in this file. That covers both branches that include the byte-array value and both that do not.

In this DAO, each update builds its SQL from StringTable and calls bao.ParamaterizedUpdateDB. It passes pairs of a parameter name and a converted value taken from hashParam. Most values go through ValueConverter.Int or DBInt, and one goes in as a raw byte[] cast. The text value stored under the key resolved from 143341148 is the odd one out: it goes through ValueConverter.StrDBSafe. In the first pair of calls it is bound to the parameter named by 143339269, and in the second pair to the one named by 145657917.

The cause is double handling. From its name, StrDBSafe probably escapes text so it can be spliced into literal SQL, though I should confirm what it actually rewrites. Here the value is bound as a parameter, and the driver already passes it through untouched. The escaping therefore goes into the column as data. When the value is read back and saved again, it is escaped a second time, so the stored text keeps drifting away from what the user typed.

The fix is to switch those four arguments to ValueConverter.Str. That keeps the same null-to-string conversion the other string handling relies on but drops the escaping step. I am not removing the conversion entirely, because hashParam values are objects and a plain cast would throw on null or DBNull. Str is probably the matching counterpart that tolerates those; I should confirm it returns an empty string or similar, not null, for missing values. I am also not changing StrDBSafe itself. Other callers that build SQL by concatenation may still depend on it, and those need a separate look. The parameter names, the SQL string IDs and the other arguments all stay exactly as they are, and so do the Int and DBInt choices for the identifier in each pair of calls.

There are edge cases to watch. A value that is already stored escaped will not be repaired by this change, because existing rows keep their doubled characters. Whether those need a data cleanup is worth raising. Whatever reads this column and maybe un-escapes it for display should be checked. If a read path reverses StrDBSafe, it would now mangle correctly stored text. Empty and null inputs should behave the same as before, apart from the escaping.

A test should save a value through each of the four branches: with and without the byte array, in both method blocks. The value should contain a single quote and any other characters StrDBSafe alters. The test then reads the value back and asserts it equals the input exactly. It should also save the same record twice and check the value stays unchanged. One more test should cover null or missing input for this hashParam key and confirm the update still succeeds.